The match-detection code in GameEngine is hard to read and partly misleading. The power-cube rewards that DoElimination hands out are raw numbers (11, 14, 15) instead of the named power codes on GameCube. The neighbour comments in CheckCanEliminate and CheckHintCanEliminate call the row steps left/right and the column steps top/bottom, which is the wrong way round. The window-limited, power-excluding type check has the unclear name CubeOfType1. I want this cleaned up so the code says what it means, with no change to gameplay.

Today, when a group of blocksNum cubes is eliminated, resPower becomes 14 at 11 or more blocks from stage 5, 15 at 9 or more from stage 4, and 11 on one side of a 50/50 roll in a lower tier. A comment in the other part of the class admits these numbers mean row, super and five-bomb. The bomb3 and column codes already go through GameCube.POWER_BOMB3 and POWER_COLUM. The cause is inconsistency: three codes were left as literals. I will use GameCube.POWER_SUPER, POWER_BOMB5 and POWER_ROW, and I still need to confirm they exist on GameCube with exactly the values 14, 15 and 11. If any differ, which power cube appears would change. With the literals gone, the constants comment no longer needs its "beside 11, 14, 15" caveat, so it becomes just "Power cube codes made by DoElimination."

The direction comments are wrong, not just vague. xCo is checked against _currentWindowStartRow, so it indexes rows, and xCo±1 moves vertically while yCo±1 moves horizontally. I'll label xCo-1 as below, xCo+1 as above, yCo-1 as left and yCo+1 as right. Below for a smaller row index assumes rows count up from the bottom, and I should check that against the board layout. The recursion order stays as it is, and so does setting Focus before recursing, so the counts and the focused cells DoElimination destroys do not change.

CubeOfType1 is different from IsCubeOfType: it only accepts cells inside the nine-row window and rejects power cubes. I'll rename it IsMatchableCubeOfType, which matches the Is… form of its sibling and says why it exists. The summary comment that compares the two needs the new name. So does the caller in the other file's scan loop, where it sits alongside IsDestroying, PowerToBeFlag and CheckIfCanSwitchSingle. Any other callers need a search.

None of this should change behaviour. A test should pin down which power code comes out of each blocksNum and stage tier, including both sides of the random row choice. It should also confirm that elimination and hint counts on a fixed board match the counts from before the cleanup.